The sunset sun does not circle its path centre as set up in the scene. The point it follows seems to be worked out from the centre's sideways offset, not its depth. So whenever the path centre sits at a different depth from its sideways position, the sun's orbit is displaced. Waiting through the sunset should keep the sun at its proper distance from the configured centre, on the far side of it. This matters because designers place the path centre to frame the sunset.

In SunsetBehavior, findPointOnCircle builds a 2D point from a parameter, a radius and a centre. Its first coordinate is the centre's x plus radius times the cosine, and its second is the centre's y plus radius times the sine. The sun's arc is probably driven in the depth/height plane, so that first coordinate is probably applied as depth. Taking the offset from centerPoint.x mixes a sideways offset into a depth coordinate. Until now the test fixture has handed the scene root itself as pathCenter, so the centre presumably sat where the mix-up was invisible.

The smallest correct fix is to read centerPoint.z for that first coordinate, keeping y for the second. Rotating the whole scene setup so that x happens to line up would only hide the mismatch. How the returned Vector2 is mapped back onto the sun's transform still needs a quick look, to confirm it is depth and height. Any other caller of findPointOnCircle that relies on the x behaviour also needs a look.

The fixture has to be able to place the path centre apart from the scene origin. I give the test class a pathCenter position and create a dedicated PathCenter child of the scene at that offset, instead of passing the scene root. Because the field defaults to zero, the other tests keep their centre at the scene's local origin. The new test sets the centre 10 m in depth and enters the sunset with a long 60-second monologue. It then waits five seconds and checks that the sun stays 10 m from the centre, to one decimal place, and that its z exceeds the centre's z. With the old x-based formula, that distance would come out wrong.